Enemies in EnemyAI don't set off on patrol as they should. They head for CurrentWaypoints[currentIndex] before that array is filled from the Waypoints transforms, and their detector never has its range or its player and alert settings applied. Enemies should patrol their assigned waypoints and detect from the start.

At startup, EnemyAI picks a random AnimType from 0 to 2 and sets Agent.destination to CurrentWaypoints[currentIndex]. Nothing before that line fills CurrentWaypoints from the Waypoints transforms, so the agent has no valid patrol point, or the indexing fails outright. The Detector child's HitPoint is also never given DetectorRange, canDetectPlayer and canAlertOther through doDetect, so detection probably stays off or keeps its defaults.

I'll size CurrentWaypoints to Waypoints.Length and copy each transform's position into it right before the destination is assigned. Caching positions, rather than reading transforms every time, keeps the patrol points fixed even if the marker objects move later. Then I'll call doDetect once in the same setup. If an enemy has no waypoints, the array is empty and the indexing still fails. Scene configuration needs checking for that. A test should confirm that the first destination equals the position of Waypoints[currentIndex] and that doDetect receives the configured values.